Getting a logger from GameContext currently goes through an inconsistent set of accessor names, each with its own spelling for the log call. The LocalizationManager uses GetLogger and FindLogger with Log, while other places use findLogger, GetInfoLogger, log, or single-letter names. All call sites should use one consistent accessor and log call so that logging code is predictable and easy to search.

In LocalizationManager, the constructor and the locale-change path both call GameContext.GetLogger(LogLevel.core) and then Log. The duplicate-key warning in the TSV fill loop calls GameContext.FindLogger(LogLevel.core) instead. So this one class already reaches the same core logger through two different names. The other call sites show the same problem more widely, with GetInfoLogger, findLogger, log(null) and unreadable A/B/b forms. The shared GameContext now exposes one getLogger(LogLevel). It returns the untagged general logger for null and level.getLogger() otherwise, and the Logger method is lowercase log. I point every call here at getLogger and log. I keep the colour tags and the message text exactly as they are, including the Russian duplicate-key message. I also keep the null-conditional ?. so that a channel that returns no logger still stays silent.

I could add compatibility aliases for the old names instead. But that keeps the confusion alive, so I update the callers directly. Any remaining uses of the old names in files I have not touched still need a look. A test should check that a duplicate locale key still logs on the core channel and that SetLocale still logs before it fires LocaleLoadedEvent.